The town request board has session coverage only for delivering a request: its reward is paid and a new request starts waiting. The other two board actions have no coverage. These are paying crystals to skip a request's wait, and deleting a request, which then waits too. A regression there would go unnoticed, even though crystals are real-money currency. I want the town session tests to exercise both actions end to end, checking what the player sees and what the server stores.

The existing test opens the request list on map 8, delivers request 0, and checks the complete screen, the coin and exp totals and the ore count. By the end, slot 0 is already in its waiting state. That is the exact precondition for the crystal reload, so I extend the same script instead of writing a second test that would have to replay the delivery. From there, tapping Button_Get_Request_0 should open a confirmation naming the price. I assert "3 crystals" in that show and, after Button_Yes, that real_money_point on the server is 27. Then I delete slot 1 with Button_Close_Request_1 and Button_Yes. The final show should list Button_Request_0 as a ready request again and Button_Get_Request_1 as a waiting slot.

On the server side I check the reload timestamps. Slot 0's reload should be cleared to 0, and slot 1's should lie strictly in the future compared with DateTimeOffset.UtcNow. Comparing only against "now" keeps the test independent of the exact wait length, which I'd rather not hard-code. The 27 probably depends on the starting crystal balance in the fixture, which still needs a look. The test name no longer fits once it covers three flows, so I rename it and add a short comment. I expect no production changes, but if an assertion fails, that points at the handler to fix.